The dropdown button that opens the guest penalty list is named btnDDLGuestHome, and so is its click handler. Its twin that opens the home list is btnDDLOpenHome. The name reads as if the button belonged to the home side. It does not follow the "open, then side" pattern of its twin. Anyone tracing the guest penalty UI gets misled. This is part of a wider naming cleanup across the project. The guest button should carry a name that matches its twin and its real job. Its look, position, tab order and behaviour should stay exactly as they are.

In the designer code for this form there are two small dropdown buttons with the ExpandDown_16x background image. btnDDLOpenHome opens cmbHomePenalty. The second button, btnDDLGuestHome, sits at 378, 277 with a 38 by 24 size and TabIndex 115. Its click handler, btnDDLGuestHome_Click, sets cmbGuestPenalty.DroppedDown to true. So the button works on the guest combo, but its name pairs "Guest" with "Home". That is probably a copy-and-edit slip from the home button. It breaks the "btnDDLOpen" plus side pattern the home button sets.

My fix is a plain rename to btnDDLOpenGuest, mirroring btnDDLOpenHome. The handler becomes btnDDLOpenGuest_Click. I could leave the field name alone and only change the handler, or the reverse. Either way the mismatch the cleanup is meant to remove would remain. Renaming both keeps the designer, the handler and the code-behind consistent.

In the designer file, the name appears in five places, and all of them have to move together. These are the field instantiation, the pCenterForm.Controls.Add call, the section comment, every property assignment, and the Name string. The Click wiring must also point to the new handler name. Every property value stays identical: BackColor 55,55,55, border colour 37,37,37, border size 0, flat style, the Segoe UI Semibold font, white forecolor, location, padding, size, TabIndex 115 and UseVisualStyleBackColor false. That keeps the layout and tab order unchanged. The order of Controls.Add also stays the same, between btnDDLOpenHome and btnPeriod03, so z-order does not shift.

Outside the designer, the field declaration at the bottom of the designer file has to be renamed too, or the build fails. The handler method in the form's code-behind needs the matching name; its body stays the same and still drops down cmbGuestPenalty. I still need to search the project for any other use of btnDDLGuestHome, such as tooltips, enabling logic or theming loops that refer to it by field. A lookup of the string "btnDDLGuestHome" through Controls.Find or a name match would also break. I should check for any settings or XML keyed on the control name too, though I expect none.

The same cleanup touches other files in a similar way. btnPlayer01_Click on btnMenu01 becomes btnMenu01_Click. Several local variables and a field get clearer names, such as pMouseDownLoc, sRemoteOpen, iRowBottom, responseBytes, and btnColor with sOldColor and sNewColor. These are all pure renames with no change in behaviour. I'll keep this file strictly to the rename as well.

There is no logic to unit-test here. The check is that the project compiles and the designer reopens the form without errors. At runtime, clicking the guest arrow must still open the guest penalty list and leave the home one alone. The home arrow must still open only the home list. Tabbing order through the centre panel should be unchanged. If there are UI tests that find controls by name, they need to look for btnDDLOpenGuest and confirm it opens cmbGuestPenalty.